Encoding a DLMS Date built from a .NET DateTime should give the same five-byte layout that the date-time decoding already reads: a two-byte big-endian year, then month, day of month and day of week. Meters reject, or misread, dates written in any other layout.

The existing test in this area only checks one direction. It decodes a twelve-byte octet string through OctetStringToDateTime and compares the result to 4 March 2026, 05:06:07. Nothing checks that Date, in Ralvenor.Drivers.CII.Layer.DLMS.DataTypes, writes that date back in the matching form. I am not yet sure which part of Date.Encode goes wrong. It could be the order of the year bytes, the length of the output, or the day-of-week mapping, so I need to read the encoder before I fix it. I want the fix inside the Date type, so every caller gets the A-XDR layout and no caller reorders the bytes itself.

The test should state the exact bytes in the same test that does the decoding: 07 EA 03 04 03 for 4 March 2026, which is a Wednesday. Then the encoder and the decoder are tied to one example. Wednesday is 3 in both .NET's DayOfWeek and the DLMS numbering, so this case does not check that Sunday comes out as 7 rather than 0. That is worth a second assertion. Hardening Unsigned8 and Integer8 Decode to throw AXDRConverterException at end of stream is a separate concern.